In the arithmetic handling for variable lines, the code that works out the left operand (the name at `variableLine[2]`) is copied into each branch for the target's storage: VariableLocal, Permans, Ingames and VariableIFLocal. The four copies must stay identical for the precedence rules to hold, and any future fix has to be made four times. I want the left operand resolved once, with the same precedence for every kind of target, so the behaviour cannot drift between branches and the method is easier to read and change.

The operation first sets `left` and `right` from `transNum` on `variableLine[2]` and `variableLine[4]`. It then branches on which dictionary holds the target. Each branch starts with the same four checks for the left operand. A VariableLocal entry replaces `left`. An Ingames entry is parsed with `int.TryParse` into `left`, then a Permans entry is parsed the same way. A VariableIFLocal entry is applied last. Because each check overwrites the one before, the last match wins, so VariableIFLocal has the highest precedence. The right operand then gets the same treatment inside each branch.

The trouble is purely duplication. The left-operand block does not depend on which dictionary holds the target. It reads only `variableLine[2]` and the four dictionaries, and it runs before the branch does anything else. Since it is identical in all four places, I can hoist it above the `if (this.VariableLocal.ContainsKey(target))` chain, right after `transNum` sets the defaults. The order of the checks stays exactly as it is. That keeps VariableIFLocal winning last, and it keeps the quirk that a failed `TryParse` on an Ingames or Permans value leaves `left` at 0, not at the earlier value.

The right-operand blocks in each branch look like good candidates for the same treatment. I am keeping this step to the left operand so it stays easy to review. Before hoisting the right side as well, I want to check all four right-hand blocks line by line to confirm they really match. The comment in the VariableLocal branch claims the second operand "uses the same override order as the first", and hoisting it blind would hide any difference between branches. The comment above the chain about precedence still describes the code correctly after the move.

One behavioural edge needs a look. Until now, if the target was in none of the four dictionaries, the left-operand lookup never ran. After the change it always runs. The lookup only reads dictionaries and writes a local, so it has no side effects beyond `left`. Whether anything after the chain reads `left` when no branch matched is something I still need to check in the rest of the method. If something does, it would now see the resolved value instead of the raw `transNum` result, which is probably more correct but is still a change. Another case is a target that is also the left operand, as in `x = x + 1`. That behaves as before, because in the old code the lookup also came first in the branch, before any write to the target.

No other code has to change. `transNum`, the dictionaries and the right-operand handling stay as they are, and the method's signature is untouched. The only structural effect is that each of the four branches now begins directly with the right-operand checks.

Tests should fix the precedence for the left operand for every kind of target. Cover a name that is only in VariableLocal, in Ingames, in Permans, and in VariableIFLocal. Add a name present in several dictionaries, where the later override must win, and a literal number that falls through to `transNum`. Add a stored Ingames or Permans value that does not parse, which should give 0. Run each case against targets in each of the four dictionaries to confirm the result is the same everywhere. Finally, a self-referencing case like `x = x + 1` would guard against the lookup ever being moved after a write.